The match playback test drives the player inside the test process. It resets the engine host and then builds the scene and tools directly. Game statics such as the match singleton, and other engine state, can survive from one test into the next, so the result can depend on which tests ran before it. The test should start the player fresh each time and fully isolated from the other tests. It should still check the same things: the match board appears, the match ends, and the final points match the bundled report's red and blue scores.

Today the test calls EngineHost.Reset and sets ResourcesPath. It makes a temp data path and parses Player.Settings with "--tool TestMatch". Then it applies the environment, builds the scene and adds the tools. It ticks for two seconds, asserts that "Button: Local" is among the GUI lines, and clicks it. After that it ticks in 0.05 steps for up to 60 seconds. Each step it reads MatchMain.get_single() and the LeftPoint and RightPoint UILabels under match_board_root. The loop breaks once the board has been seen and then disappears. Everything runs in the same process, with the same loaded assemblies as every other test.

The trouble is that EngineHost.Reset only resets what the host knows about. MatchMain's singleton and any other static in the game or engine assemblies stay as the last test left them. I want the player loaded in a load context of its own, so every static starts clean. The session helper I am introducing does that. The other tests move to it as well: ToolTests drops its StartTool helper, and SocialGame takes a team-enabled server from the shared TestServer. Doing it once for all of them is better than adding more reset hooks, which would always miss some static.

Loading into a separate context has a cost. The game's types are no longer the ones this test compiles against, so I can't name MatchMain or UILabel, and the UnityEngine using goes away. I'll reach the objects through the session: a call to MatchMain.get_single and property reads for match_board_root, match_ui_root, field_root, transform and gameObject. For the label I'll invoke FindChild and the GetComponent(Type) overload, passing the UILabel type resolved inside the session. Null checks need care too. A destroyed engine object reports itself equal to null through Equals, but a plain reference check on object misses that. So I'll use a small IsNull helper that tests both ways, and the board check uses both forms as well.

Timing matters. The session's click probably settles the game after clicking. If it ran long, it could skip past the frames where the board is visible. So I'll start the tool with "--max-settle 1" to cap that at a second of the match, and "--idle 0.2", and note the reason in a comment. The old two-second warm-up and the explicit "Button: Local" assertion go away; I expect the session's click to fail if the button is missing, but that needs a look. I'll also decide whether the match ended at the moment the board vanishes, instead of after the loop. If the 60 seconds run out while the board is still up, ended stays false and the test reports that the match did not reach its end.

The test should still pin down four things. The board must show at some point. On exit, the match UI root and field root must both be gone. The left and right labels must equal the report's red and blue scores. And the total score must not be zero. Wrapping the session in using makes sure each run's player is torn down.